The game-room ability code does not build in the assembly where it now has to live. It still imports namespaces that this assembly does not reference, and a few effect-registration calls no longer match the signature of the effect-adding routine they use. I want this file to compile cleanly alongside the other battle-logic files that are being split out, with no change to how abilities and effects behave in game. The split only works if the shared battle code stops depending on client-only libraries.

This file pulls in two namespaces, AppCenter and ASClientLib.Base, next to ASBattleMasterData. Its sibling files in ASClientOperations.Room.Game.Base are dropping their client-side imports too. Their enums, such as the SetQuestData result codes and the slot index for receiveTeamInfoInstanceArray, are being defined locally instead of coming from outside. So my working view is that nothing in this file still needs those two namespaces. I will drop them and let the compiler show me any symbol I missed, rather than guess.

The AddEffect calls are the other break. In the ability switch, the three calls for RETURN_TO_BASE_HP_REGENE, CHARM_DROP_ITEM_WHEN_REBORN_ASH_4P and CHARM_LEVEL_START_LEVEL_DOUBLE_1P stop at the boolean flag. The AddEffect they now bind to probably takes one more trailing argument and gives it no default. I will pass 0 explicitly. I will not add an overload or a default value, because a silent default would hide call sites that ought to choose a value on purpose. I am assuming 0 means "no extra value" and gives the old behaviour. That still needs a check against what AddEffect does with the argument. The return-to-base call must keep player.UserId as its second argument; the other two pass 0 there, and the comment relies on that difference.

I also need to search the whole project for any other AddEffect call that still stops at the boolean. A test should apply each of these three abilities and confirm the same effect group, effect ID and owner UserId are registered as before. For the HP-regen case it should also check the player-specific second argument.